Code that holds an estimated-labor record only through IEstimatedLaborBase cannot reach its data. The interface declares nothing beyond the base component members, so callers have to cast to the concrete class to read or set the crew type, estimated hours, key, parent estimated task, job classification or quantity required. The interface should expose these properties. The child-lookup calls in the class's property getters should also match the signature of the GetChild overload they use, so the file builds cleanly alongside its sibling component classes.

Right now IEstimatedLaborBase inherits Welririx.Core.Business.IComponent and adds nothing. The class already implements CrewType, EstimatedHours, EstimatedLaborKey, EstimatedTask, JobClassification and QuantityRequired, but callers typed against the interface can't see them. Sibling interfaces are getting the same treatment: IEstimatedToolBase, IEstimatedFleetEquipmentBase, ITaskContractorBase and IVehicleCostBase are all gaining their property lists. I'll declare the six properties with get and set, using the types the class already exposes: ICrewType, Double, Int32, IEstimatedTask, Resources.IJobClass and Double. If any type differs from the class member, implicit implementation won't bind, so I need to check each one against the class.

The getters for CrewType, EstimatedTask and JobClassification call the three-argument GetChild with ref oComponent. The sibling classes call a four-argument overload with a trailing true, and those calls are moving to ref. That suggests the two overloads probably differ in parameter mode, with the three-argument one taking out, though I still need to confirm the declarations. The fix belongs at the call sites, not in the shared overloads, because other components depend on those signatures.

Switching to out means GetChild must assign oComponent on every path, including the code-30 path, where AppendNullObjectToIComponent is then applied to it. The remaining logic stays as it is: the data defaults and the code-30 check. Tests should confirm the project compiles, then cast an instance to IEstimatedLaborBase and round-trip each property. For CrewType and JobClassification, a test should also hit the code-30 branch and check that a usable child still comes back.